The compiled data-source wrappers for UPF controls, such as the one for VScrollBar, refer to the binding infrastructure types through the Ultraviolet.Presentation.CompiledExpressions namespace. This covers WrappedDataSourceAttribute, CompiledDataSourceWrapper, CompiledBindingExpressionAttribute and the getter and setter delegate types. Those types are being moved into the Ultraviolet.Presentation namespace, so these references no longer resolve, and the wrapper sources need to point at the new location so the project builds again. The wrappers themselves should stay where they are, in Ultraviolet.Presentation.CompiledExpressions, and should keep behaving exactly as they do now.

The VScrollBar wrapper is a sealed class, __Wrapper_VScrollBar_a141687338ab4af7ad5519c5297414d9, in the Ultraviolet.Presentation.CompiledExpressions namespace. Its class attribute uses the fully qualified name Ultraviolet.Presentation.CompiledExpressions.WrappedDataSourceAttribute. It derives from Ultraviolet.Presentation.CompiledExpressions.CompiledDataSourceWrapper. It defines six expression properties, __UPF_Expression0 through __UPF_Expression5, which bind CanBeDecreased, ViewportSize, Minimum, Maximum, Value and CanBeIncreased. Each of them carries a CompiledBindingExpressionAttribute, and each is written with the same fully qualified CompiledExpressions prefix.

These support types are moving up into Ultraviolet.Presentation, so every fully qualified reference has to follow them. The static delegate fields in this file, such as __Get__UPF_Expression0, already use Ultraviolet.Presentation.DataBindingGetter, so they need no edit here. Other wrappers, like the NumericUpDown one, do still spell the delegates as Ultraviolet.Presentation.CompiledExpressions.DataBindingGetter and DataBindingSetter, so the sweep has to reach those as well.

I could add using directives instead, or leave type-forwarding aliases behind in the old namespace. The wrappers are written in the fully qualified style, though, so the most consistent fix is to keep that style and only replace the namespace prefix. I will not rename or move the wrapper class. It stays in Ultraviolet.Presentation.CompiledExpressions, and its simple name is used in the delegate casts in this file and probably elsewhere at runtime. The attribute arguments also stay exactly as they are: the expression text such as @"{{ViewportSize}}", SimpleDependencyPropertyOwner and SimpleDependencyPropertyName. The runtime probably matches wrappers to bindings through those values.

There are a few edge cases. Writing the base types without global:: is only safe as long as nothing nested in Ultraviolet.Presentation.CompiledExpressions is named Ultraviolet. These references already resolve unprefixed today, so I am keeping the form each file uses. Some files use global:: and some do not, and I will preserve whichever style each one has. The bodies of the read-only properties, such as __UPF_Expression0 returning GetValue<System.Boolean>, and the get/set pairs calling SetValue are unchanged. That assumes GetValue and SetValue still come from the relocated CompiledDataSourceWrapper, which is worth checking. This file opens with a using for Ultraviolet.Presentation.Styles, and probably other usings too. I should confirm none of them brings in a second type with the same simple name that could clash.

Beyond this file, the sibling wrappers for ToggleButton, CheckBox, NumericUpDown and the rest need the same edit. The code generator that emits these wrappers probably has the old namespace hard-coded as well. It needs updating too, otherwise regenerated output will bring the stale references back. Any reflection that looks these attributes up by their full name also needs checking.

For tests, I want the existing compiled-binding tests to keep passing. That shows each wrapper is still found through WrappedDataSourceAttribute for VScrollBar and similar types, and that the expression properties are still matched by their attribute strings. A useful check is to bind a VScrollBar's Value, Minimum and Maximum through its compiled wrapper and confirm that values flow in both directions. Another is to confirm that CanBeDecreased and CanBeIncreased remain get-only.